The beam drawing form has a long-beam option, but it does not yet produce the older beam layout: each drawn line of the chosen stories in longitudinal section, with a small key plan per span, laid out over framed pages sized from the page fields. That layout should be followed by the sections, an optional bar list and the concrete volumes. The hidden OK button beside the hidden Cancel does nothing, and the beam-line grid is not striped the way the story grid is. Users who rely on the older drawing style need all of this working.

The form already holds the pieces this layout needs. DG1 lists the beam lines, and the page fields txtkadrh, txtkadrw, txtkadrn and txtkadrdist exist, along with chkuserkadr and combokadrcol. Listofer_beam_draw_concrete draws a table. beam_plan offers per-row helpers: beams_dg1_prepare, dg1_row_drawn, dg1_row_beams and draw_beam_line_dg1, plus draw_beam_section. What is missing is a routine that ties these into the older per-line drawing. Also missing are a bar table beside the concrete one, a handler for Button6, and row striping on DG1 of the kind DG_story_RowsAdded gives the story grid.

I will write one routine that starts a fresh drawing, sets up the beam layers and prepares the DG1 data. It takes the plan extents from DrawM1.plan_extents and reads the page size times 100. Before drawing, it clears the Listofer_Beam columns 1 to 99 for every beam and Sum_Li_beam rows 1 to 999, so earlier runs leave nothing behind. It then walks DG1 and skips rows that dg1_row_drawn rejects. Each drawn row gets a slot k: the page is k \ ckadr_n, and the vertical place within the page comes from k Mod ckadr_n. A border is drawn only on the first slot of a page, and only when chkuserkadr is checked.

For each beam of the row, I draw the story key plan with draw_all_beam_line at a 0.07 scale, stepping right by the scaled plan width plus 50. I also fill Listofer_Beam from BeamLine and the support widths. The clear length is column 21 less half the two support widths. The bar diameters come from bar_phi times 10, and the extra-bar diameter is the largest bar_phi over columns 54 to 59. The section then goes to the right of the key plans, and Lir gets the row's text. I reuse the existing helpers rather than recomputing geometry here, so this layout and the newer one draw identical sections.

After the loop, the next free page column is Math.Ceiling(k / ckadr_n). That is where the beam sections start, with the story combo's "ALL STORIES" mapped to "ALL". Sum_Li_beam_calc follows. The bar list is drawn only when chk_list_bars is checked, and the concrete table always comes after it. The bar list reads one row per diameter from Sum_Li_beam, rounds the weights to two places and ends with a total row. I share a small cell routine for its boxes and centred text, coloured from Comlisto8. The border routine draws a rectangle coloured 50 for "Default" or an empty combo. Otherwise it inserts the chosen file from the Borders folder, and a failed load shows the error instead of aborting the drawing.

Edge cases: a txtkadrn of zero would make the page arithmetic divide by zero, so I still need to check whether the form validates it. When DG1 ends on an even index, the last row gets no explicit white, which only matters if rows keep old styles. The striping handler uses On Error Resume Next as its story-grid counterpart does. Button6 simply calls ButtonX4_Click.

Elsewhere, ButtonX4's drawing path probably needs to call this routine when chk_long_beam is checked, and the beam_plan helpers and N_sum_Li_beam must exist with the signatures used. A test should pin down three things. First, with n lines per page, the lines land on the expected pages and borders appear only at page starts. Second, the sections start after Ceiling(k / n) page columns. Third, the bar list total equals the sum of the per-diameter weights, and Lir holds one entry per drawn row.